When an order-entry row has no account item, the fee type, management fee and performance fee columns dereference it and throw, and so does the quantity column when formatting. These cells should instead show empty or zero values like the other account columns do.

Most columns in this value getter already guard against a missing accountItem. The fee columns (ColumnFeeType, ColumnManagementFee, ColumnPerformanceFee) do not, and a comment even says so. The quantity branch also checks accountItem.Instrument without first checking accountItem. So any row without an account item throws a null reference as soon as one of these cells is drawn. The fix is to null-check accountItem in each of these branches. The fee type falls back to an empty string and the two fees fall back to 0.0, which follows the numeric fallback the maintenance margin column already uses. The quantity branch gets an accountItem != null test in front of the Instrument check, so it falls through to o.ToString().

I keep the guards local to each branch rather than returning early for a null accountItem at the top. Other columns probably still need to produce values with no account, so an early return could change their output. A test should build a row with a null account item and read the three fee columns and the quantity column. It should expect "", 0.0, 0.0, and the plain ToString of the value, with no exception.